The desktop app's UI tests share one window, so they must run in a fixed order. Today that order comes from their names, which is why every test carries a "J1_", "J2_" … prefix. The prefixes clutter the names, have to be renumbered whenever a test is inserted, and a mistake silently changes the run order. I want the tests to run in the order they are written in the class, with plain descriptive names and no ordering prefixes. The run order should still be stable, and theory rows should keep their listed order.

The test class is tagged with a TestCaseOrderer pointing at ByNameOrderer. That orderer sorts test cases by method name with an ordinal comparison. Since all tests run against one shared WindowFixture, each test builds on the state left by the one before it. Seeded devices, provisioned certificates and dropdown selections carry across tests. The only way to control the sequence today is the name, so the methods are called J1_…, J2_… and so on up to J9_. Ordinal sorting also means two tests with the same prefix are ordered by whatever comes after it. For example, J1_FirstStart… currently runs before J1_StartOpens… only because "F" sorts before "S".

What I want is for the source layout to be the order. I see two routes. One is to keep sorting by name and add a custom attribute carrying an explicit number. That replaces one bookkeeping scheme with another. The other is to sort by the method's metadata token. The C# compiler probably emits method definitions in declaration order within a type, so the token gives file order for free. I'll take the token. To reach it I cast the test method's Method to IReflectionMethodInfo and read MethodInfo.MetadataToken. That relies on xunit's reflection-based discovery, which is what this runner uses. The orderer gets a new name, DeclarationOrderer, and its comment changes from "the order of their names" to "the order they are written".

The class attribute names the orderer by a string: the type name plus the assembly "DeviceSimulator.Tests". Renaming the type therefore does not break the build if I forget the attribute. xunit would probably just fall back to its default ordering, and the shared-window tests would fail in confusing ways. So the attribute string has to change together with the class name. Then every J-prefix comes off the test methods. That covers StartOpens…, FirstStart…, Provision…, ProvisionRefusesWrongInput, Reprovision…, Deprovision…, LinkUser…, Topic…, SendDelivers…, Metadata… and DeviceDropdowns….

There are edge cases. ProvisionRefusesWrongInput is a Theory with several InlineData rows, which yields several test cases with the same method and the same token. OrderBy is stable, so those rows keep the order the framework hands them over in, as they did before. Another case is the pair that used to share the J1 prefix. In declaration order, StartOpensThreeTabs… now runs before FirstStartBeforeAnyDeviceIsProvisioned…, which reverses their old order. FirstStart launches its own mono process in a separate "first-start" working folder. It probably does not touch the shared window's state, but I should confirm that the swap is harmless. There is also a stretch of the class between the deprovision test and the link-user test. Whatever sits there still needs a look. Any test in it will now run where it is declared rather than wherever its name sorted.

The file order now carries meaning, so the methods should read top to bottom as the journey. It goes from start, to provision, to refusal, reprovision and deprovision, then linking, messaging, metadata, and finally the dropdowns and log clearing. That matches the old numbering as far as the J1–J9 tests go. I also need the xunit namespace that defines IReflectionMethodInfo to be imported in the orderer's file. It is probably already there for ITestCaseOrderer, but I'll check.

To verify, I'd run the suite and check that the runner reports the tests in declaration order. I'd also check that a deliberately moved method changes its position in the run. The full suite should pass with the renamed methods. If the attribute string were wrong, the silent fallback would show up here as out-of-order failures rather than a compile error.